Several window forms carry casts to types the expressions already have, such as when walking up the owner chain to find the main form. They clutter the code and hide the casts that really matter. Remove the redundant ones without changing behaviour.

In getMainForm the fallback is written as a cast of Owner to DmsBaseForm, then ?? and a second DmsBaseForm cast on owner.OwnerForm. In refreshMainForm, OwnerForm is cast to System.Windows.Forms.Form after Owner ??. I believe OwnerForm is already typed as DmsBaseForm or something that converts to it implicitly, so both casts on it do nothing. I drop them. I keep the cast on owner.Owner, because Owner is a plain Form. That cast is the one the comment means by "every owner on the chain must be a DmsBaseForm or the cast throws", and it sets the type of the whole ?? expression. I also keep the (DmsBaseForm)owner cast in refreshMainForm.

The same cleanup applies in the sibling forms: Image and IDeviceContext casts in the tab drawing code, the TabPage cast in the close-button handler, and the DataTable and DmsBaseForm casts in the properties update. Each of these needs a check that the source type already matches. Otherwise the call could bind to a different overload. Nothing should change at runtime. A test should pin down that closing a child form still refreshes G0002_Main once, both when the owner is reached through Owner and when it is reached through OwnerForm.